The journal source classes in this file still refer to the framework's old all-caps namespace, ZALTETRA.Journal. The framework now exposes these types under Zaltetra, and the rest of the plugin is moving to that name. With the old name left in place, the v3 journal sources such as JournalDifU, JournalUpUBreakU and JournalMonthsViolation will not compile against the current framework. The file needs to build again with its behaviour unchanged.

Today this file imports ZALTETRA and ZALTETRA.Journal. It derives JournalDifU, JournalUpUBreakU and JournalMonthsViolation from the fully qualified ZALTETRA.Journal.JSource. It also declares their _list fields as ZALTETRA.Journal.JournalEventDiffList or JournalEventYearBreakList. The referenced framework uses the Zaltetra casing now. C# namespaces are case-sensitive, so every one of these references fails to resolve. The fix is a pure rename: the using directives become Zaltetra and Zaltetra.Journal, and each base-class and field type written with the full name gets the new prefix. I keep the qualified form where it already appears instead of shortening to the bare JSource. That keeps the change mechanical and avoids any ambiguity with similarly named types imported elsewhere.

The same rename has to run through the rest of the project. That covers other journal sources, config items, and places that call ZALTETRA.Tools, and there are probably more further down this file. Some files also need their ce308.Prot import turned into a using static. A few old imports have to go, such as ZALTETRA.Protections, ManagerLanguage and TimeParam. That is probably because no Zaltetra counterpart exists for them, which still needs a look. Nothing here changes logic, so the main check is that the whole plugin compiles. A quick test that each journal source still produces the same event codes and captions would also help.